When the check instruction sheet is built from frmHokenshaHyo, the "day before" date comes out wrong or fails, depending on the machine's date settings. It should always be the calendar day before kj_strIniValUsedYear in yyyymmdd form. For example, 20240401 should give 20240331, and year and month boundaries should roll over correctly.

Right now w_sBfrDate formats kj_strIniValUsedYear as "####/##/##" and hands that string straight to DateAdd. DateAdd then converts the string to a date implicitly, and that conversion depends on the locale. Under some culture settings "2024/04/01" may be misread or rejected, so subtracting one day becomes unreliable. The comment shows that later code keeps the month and day portion ("0331") of this result, so an error here feeds straight into the check date.

The fix is to turn the formatted string into a Date with CDate before calling DateAdd. That way DateAdd receives a real date value, and the subtraction and the final VB6.Format back to "yyyymmdd" stay as they are. I am keeping the existing "####/##/##" slash formatting because CDate accepts year-first slash dates. Rewriting the whole thing with DateSerial would be more invasive.

CDate still depends on the current culture. I should check whether other DateAdd calls in this form pass strings in the same way. A test should pin down a month-start input (20240401 gives 20240331), a year-start input (20240101 gives 20231231), and a leap case (20240301 gives 20240229).